The scanning station (013) code uses member names for audit actions, audit access and a scanned PDF's OCR flag that our shared enums do not define, so it fails to build. Those names must work and mean the existing values, without changing any stored number.

The shared module's enums use their own names. The audit action enum has members such as MoveToRecycleBin = 202, AutoDeleted = 203, PermanentDeleted, Renamed and ProfileChanged. AuditAccess has Access = 0 and Denied = 1. The OCR flag enum has Scan, NotdoOCRScan, Unavailable = 8, OtherThanPDF = 9 and Processing = 10. The scanning station refers to other names for the same things: PermanentDelete, Rename and Modified; sbDocumentAudit, dvFile and Administrator for an allowed action; Yes and No for whether a PDF is OCRed. Renaming across the station's code would be invasive. Renaming our members would break other callers. So I add alias members, each set equal to an existing member. I give every alias an explicit value and put it after the existing members, so no implicit numbering moves.

One caveat: several names now share a value, so Enum.ToString and Enum.GetName may return an alias instead of the original name. Any code that writes enum names to the database or the screen still needs a check. A test should confirm that each alias equals its original numerically, for example that Yes equals Scan and Administrator equals 0, and that the existing values stay the same.